The LORBEBEX-01 device control has nothing on its EEPROM tab that writes the calibration voltages to the unit. The control also sits in the old GardeRex_Utility namespace and still pulls in the old SerialCommunicationLibrary. The tab needs a write action for those voltages, with the option to reset the relay counters in the same write. The control should live in the JalraRen.LORBEBEX_01 namespace with its sibling classes.

The control already builds the three calibration voltages in calibDataPreparation, which returns the calibVoltage array. It also has a debug checkbox, cbAlowDebugResetCounters, and read handlers such as btnTabEEPROMtoggleCountersRead_Click. Nothing on the tab sends the voltages back, though. I'll add btnTabEEPROMDatrWrite_Click. It calls device.WriteVouts with the prepared voltages and a flag that says whether the counters are reset along with them. The flag comes straight from the checkbox, and IsChecked == true covers the null state.

The other files in this project are moving to JalraRen.LORBEBEX_01, and the protocol and CAN master now live there. So I'm renaming this namespace and dropping the SerialCommunicationLibrary using. Still to check: the XAML x:Class and the button's Click hookup must match the new names, and WriteVouts must take the (voltages, bool) signature. A test should confirm that the checkbox state decides the reset flag and that all three voltages go out.